The main page's view model does nothing. When the app opens, the side menu stays empty. It never loads the store's product sections from the server, never updates when the sections change, and never reports whether the user is logged in. The menu and tab actions (home, search, cart, account, favourites, orders, notifications, contact, share, language, about) do nothing. No check for app updates or pending notification payloads runs either. The main page should show the server's side-menu product items and have working actions. The startup checks should run once, the first time the page is shown.

Today the MainPageViewModel constructor stores its injected services (session manager, app version checker, sections manager) and stops. OnNavigatedTo is a stub with the comment "Do nothing". The Execute* methods for each action exist further down the class, but nothing builds commands around them. The side-menu collection is never bound to the sections cache, and nothing feeds that cache. So the flyout is empty, its buttons are probably dead, and the startup checks never run.

I want to wire everything in the constructor. IsLoggedIn becomes an OAPH derived from _userSessionObs: logged in means a session exists and it is not anonymous. For the side menu, I connect _sectionsCache and filter to SectionType.ProductsSideMenu. I then flatten each section's Items, treating null as empty, and key each item by (CategoryType, Code) so items that share a code but differ in category stay distinct. The result is observed on RxApp.MainThreadScheduler and bound into _sideMenuSectionItems, because the view reads that collection.

The cache has two feeds. One is UpdateSectionsCommand, which fetches the sections. The other is the sections manager's SectionsChanged event, brought in with Observable.FromEventPattern so a later refresh elsewhere reaches the menu. Both go through EditDiff with SectionDto.EqualityComparer, so an unchanged list causes no churn in the bound collection. A null list becomes an empty one. SideMenuSectionsState follows UpdateSectionsCommand.IsExecuting: Loading while it runs, Success otherwise. It starts at Loading so the flyout shows a loader before the first fetch.

Most commands are parameterless tasks that should send their errors to ExceptionHandler.Handle. Writing the create, hook ThrownExceptions and DisposeWith steps a dozen times invites mistakes, so I add a small CreateCommand helper. UpdateSectionsCommand returns sections and GoToSideMenuSectionItemCommand takes an ItemDef, so neither fits the helper's signature. I build those two directly with the same error handling.

OnNavigatedTo does two things. Every time the page is shown, it reloads the current session into _userSessionObs, so IsLoggedIn catches up after a login or logout that happened on another page. The one-time work sits behind _isInitialized: fetching the sections, checking notification payloads and checking for app updates. Returning from a child page must not trigger these again. I call Execute().Subscribe with empty handlers because ThrownExceptions already reports failures. Without an error callback, a failing command would throw through the subscription. All subscriptions made in the constructor and OAPHs go into Disposal. DeferReactiveSubs is honoured so the properties subscribe lazily where the base class asks for that. I need to check that _isInitialized, _sectionsCache, _userSessionObs and the out field for the binding are declared as the wiring expects. The file also needs the OnlineStore enum and event namespaces imported.

For testing, I want an end-to-end start test against the in-process store server, using the app fixture. It should check that the main page has MainSectionsPage as its flyout and a tabbed detail whose pages are home, search and cart, with home showing. It should wait until SideMenuSectionItems holds exactly the codes of the server's type-6 section items, in order, and compare them. Then it should run GoToCartCommand and GoToHomeCommand and confirm that each selects its tab. That covers both the section wiring and the tab commands that used to do nothing.